The tests for "a failed first cache load is retried" are spread over three separate tests plus an existing table of caches, and they check it in different ways. Two rely on there being no database at all. One counts calls across five caches at once. Some caches, such as auto responses, are covered twice. This makes the coverage hard to read, and a test can break for reasons unrelated to caching. I want every tenant cache's retry behaviour checked once, in one consistent way. The check that an unreadable stored action is never cached should be kept.

There is already a table-driven test listing pairs of a stored procedure and the call that loads through it: `iServiceAutoResponsesList` with `tenant.autoResponses.Refresh`, `iServiceContactsSegmentsGet` with `agent.LoadMembership`, `iServiceContactsSessionsIsActive` with `agent.LoadSessionInfo`, and others. For each pair the loop installs a `beforeInvokeHook` on the procedure to make it fail, drives the load, and clears the hook in a `finally`. That pattern controls the failure directly rather than depending on the environment. It is the one I want every cache to follow.

Beside it sit three older tests covering the same behaviour. `FailedFormListLoadIsTriedAgain` calls `tenant.forms.Refresh` twice and asserts `_formIDs` stays null, relying on there being no database. `FailedCacheLoadIsReadAgainOnTheNextCall` does the same for `segments` and `autoResponses`. `autoResponses` is already in the table, so it is covered twice. `FailedCacheLoadsAreRetried` hooks five list procedures plus `iServiceActionsGet` and runs two passes. It asserts an aggregate of 10 calls, so a failure does not say which cache misbehaved. Its tail checks that `LookForAction` on an action whose steps cannot be read returns false and leaves nothing in `tenant.actions.actions`.

My plan is to fold all of this into the table. I add entries for `iServiceSegmentsList`/`segments`, `iServiceFormsList`/`forms`, `iServiceTopicsList`/`topics`, `iServiceStockResponsesList`/`stockResponses`, `iServiceWebsitesGetAll`/`websites` and `iServiceActionsGetAll`/`actions`. Then I delete the three standalone tests. Each cache then gets the same per-entry treatment, and a failure points at one procedure. The no-database tests also go away. Whether they worked depended on how the test host was set up, not on the code under test. I drop the explicit `_formIDs` null assertion for forms. I expect the table's own check, that a second call still reaches the procedure, covers the same intent, but I still need to confirm the loop body asserts that and not only a false return. If the loop asserts something else, the form entry needs a closer look.

The `LookForAction` check does not fit the table. It is not a Refresh of an ID list; it loads one action by ID after seeding `actionIDs` by hand. So it goes after the loop, with its own hook on `iServiceActionsGet` returning false and its own `finally` that clears the hook. It has to come after the loop so that the `actions` entry's hook on `iServiceActionsGetAll` is already cleared. Setting `tenant.actions.actionIDs` to a fresh `StringSet` containing "5" then sets up the case cleanly. It keeps the assertions that `LookForAction` returns false and `actions.Get("5")` is null.

One edge worth noting: the hooks are static on the procedure objects, so a missed reset would leak into other tests. Keeping every hook inside try/finally, as the table already does, matters. I also need to check the order of table entries. `actions.Refresh` and the later `LookForAction` share one tenant, so the actions cache must not be left marked as loaded by an earlier step. The failing hook should guarantee that, since a failed load is exactly what must not mark it loaded.

No production code changes here. This is purely test consolidation. The behaviour the tests should pin down is unchanged. For every tenant ID-list cache, a failed first load returns false and does not count as loaded, so the next call queries again. An action whose steps fail to load is reported as a failure and is not cached.